When a saved game is loaded, characters lose where they are in the world. Each character's location, including the destinations it sits between, its progress along a path and where it is travelling to, is written into the save but not read back. The destination of a character's current task is not restored either. After Save then Load, villagers have no position and their travel and tasks do not carry on as before. Loading a save should put every character back where it was, moving the way it was moving.

Today the character's save constructor rebuilds the current task from its base task id, status and targets, restores programmed actions, and copies type, LivesOff and BackerCharacter. It never sets _location, and the task's Destination is never filled in, so a loaded character has no location and its task has no destination. The comment I plan to write calls this the inverse of what ConvertToCharacterSave writes. There, destinations are stored as (scene, name) pairs, not as live UnityDestination objects, so loading has to look those pairs up in the atlas.

I'll add one static helper that takes the atlas and a saved Tuple<string, string> and returns the matching UnityDestination from DestinationsBySceneAndName. It returns null when the tuple is null, when the scene is missing, or when the name is missing in that scene. I prefer this to indexing straight into the dictionaries because the atlas may no longer hold a saved name, and a stale entry should degrade to null rather than throw in the middle of a load. The same helper fills the task's Destination and the location's First, Second and each TravelingTo entry. For TravelingTo I'll map every element and keep the list null when the saved one is null. Plain fields are copied across as they are: Scene, LastKnownLocation, DistanceFromFirst, Traveling, PathIndex, Distances and DistanceToNextPoint. A null saved location stays null.

The save side probably needs a look to confirm it writes Location and the task Destination in this shape. A test should save a character that is mid-travel and load it back. It should check that First, Second and the TravelingTo destinations resolve to the same atlas objects and that the numeric fields match. It should also check that a destination name no longer in the atlas comes back as null without throwing.